Importing a table into an object that appears several times in the document goes wrong. Only the first table with the given id in the whole document is replaced each time, so other occurrences keep their old table. Any nodes that sit next to the table under the same parent are lost. When every matching occurrence is read-only, the view stays busy and the import buttons stay disabled. Each occurrence should get its own table replaced, sibling content should survive, and the UI should recover when nothing is imported.

Inside the loop over the occurrences of riferimento_oi, the code finds the table to replace with originalOI.SelectSingleNode and an XPath that starts with "//". That expression is absolute. It searches the whole document and ignores the context node, so every occurrence resolves to the same first tabella with that id. Scoping the search to the current occurrence means using "descendant::" in its place, which is the axis the earlier SelectNodes call already uses. The replacement itself assigns newTable.OuterXml to the parent's InnerXml. That wipes out every other child of the parent, not just the table.

I would rather replace the one node than patch the string approach. ReplaceChild leaves the siblings alone. But newTable probably belongs to a different XmlDocument, so I first pass it through replacedTable.OwnerDocument.ImportNode with a deep copy. Otherwise ReplaceChild throws, because the node comes from another document. A fresh import for each occurrence also matters here: one node can't be inserted in several places, and each occurrence needs its own copy. RemoveTableFromHistory and the null checks stay as they are.

The third problem is the path where the worker never starts. According to the existing comment, this includes the case where every match is read-only. On that path nothing resets the state, so CanValidate, IsBusy and the EnableImportButtons notification have to be restored there, and the comment updated to match. The empty-code comment still describes the worker throwing. I still need to confirm which condition this else actually hangs off. Tests should pin down three things: two occurrences each get their own table replaced, a sibling of the table survives, and an all-read-only import leaves IsBusy false with the buttons re-enabled.